The Clone overrides in the list schema classes (listBankType, listStoreType, listGroupStocksType, listActionPriceType, listPaymentType) wrap their return value in an explicit cast to XTypedElement that the compiler does not need. The same pattern of redundant casts shows up across the other schema classes. It adds noise, makes the methods harder to read, and draws redundant-cast warnings from analyzers, which bury the warnings that matter. The casts should go while the behaviour and public signatures stay exactly as they are, including the XTypedElement return type that callers rely on.

Each Clone in these list types calls XTypedServices.CloneXTypedElement<T>(this) with its own type as T, then casts the result to XTypedElement before returning it. The generic helper probably returns T, and each of these types derives from XTypedElement, so the conversion is an implicit upcast. That needs a quick check against the helper's signature. If it holds, the explicit cast does nothing at runtime and only makes the line longer. Returning the call directly compiles to the same thing.

I could instead have each override return its concrete type through covariant returns. The doc comment on listBankType's Clone even says callers need a cast to reach the bank list. But that would change public override signatures and depend on the language version, which is a larger change than tidying casts. So I keep the XTypedElement return type, and the comment stays accurate.

The same cleanup applies to the sibling schema files. SchemaName getters cast XName.Get to XName. Typed-content getters cast Content to the type it already has. Nullable decimal getters cast ParseValue<decimal>, where the lift to decimal? is implicit. LocalElementsDictionary casts this.Content to IXMetaData twice, and one cast is enough. intDoc's Clone upcasts to XTypedElement before downcasting to intDocType. The single downcast must stay, because it is a real narrowing. None of these removals touch null handling; the early return of null for an absent value is unchanged.

For tests, the build should pass without redundant-cast warnings in these files. A Clone on each list type should still return an instance of the same concrete type that is a separate object from the source but has equal XML. That pins down that dropping the cast changed nothing observable.